New ClienteFornitoreArticoloMG instances should always start with creation and last-update dates of exactly 1753-01-01 00:00. Today both defaults shift with the machine's time zone: at UTC+1 they are 01:00 on 1 January 1753, and at UTC-5 they are 19:00 on 31 December 1752. The defaults should be the same on every machine.

Today the ClienteFornitoreArticoloMG constructor sets _dtcreaz and _dtultagg with DateTime.Parse("1753-01-01 00:00:00Z"). The trailing Z makes Parse read the text as UTC and convert it to local time with Kind Local. The default therefore follows the host's offset, and west of UTC it even falls on the previous day, 31 December 1752. Constructing new DateTime(1753, 1, 1) gives midnight with Kind Unspecified, and that does not depend on the zone. I prefer it to keeping Parse with a styles flag because it is simpler and involves no culture or parsing rules. The existing comment must be rewritten, but the note stays true that DataContractSerializer skips this constructor, so deserialized instances still take both dates only from the serialized data. The same string is parsed the same way in AttivazioneEventoGestionaleFW, LogEventoGestionaleFW, AnagraficaLottoMG, TurnoLavoroDipendentePD and DepositoMG, so those constructors get the same fix. A test should check that a fresh instance has Year 1753, Month 1, Day 1, Hour 0 and Kind Unspecified for both fields. Ideally it runs under a non-UTC zone, or it compares against a fixed tick count.